The predicate-builder parsing code is hard to follow because several local variables have names that don't match what they hold. In the lambda operation factory, one variable named like an operation type actually holds the called method. Another named like a type holds the collection expression. Two others are just called s1 and s2. The same kind of misleading naming shows up across neighbouring parsers and the code action. I want these names to describe their contents so the Contains and Any compatibility checks can be read and reviewed. The analyzer's behaviour must not change.

In the factory, Create asks invocation.GetCalledMethod() for the method name and looks it up in AnalyzingLambdaMethods. The result is stored in operationType, though the lookup itself yields expressionOperationType. Having both names side by side suggests they are the same kind of thing when one is a method name and the other is a mapped operation. In the Contains check, the member text and the first argument's text are compared for identical text. Then the member text is tested for a prefix of the lambda parameter plus a dot to decide argument order for _helper.IsContainsCompatibleTypes. Those strings are named s1 and s2, so that prefix test hides which side is which. In the Any check, the expression found outside the enclosing lambda is the collection passed to _helper.IsContainsInCompatibleTypes, but it is named parentType.

I'll rename these to calledMethod, memberText and argumentText, and collection. I'll leave the logic alone. Restructuring the fallback condition would be tempting, since it mixes a null check with an is-pattern that tests for a predicate builder And. But that changes the risk profile of what should be a pure readability change. The same goes for the possibly redundant null-conditional on invocation in the fallback. It stays as is, because removing it is a behavioural decision that deserves its own look.

Other files get the same treatment in the same pass. In the helper, the tuple accesses Item1 and Item2 become selectorItem and valueItem, which only works if the tuple-returning method declares those element names, so that needs checking. The Create-call lookup becomes createInvocation and createMethodSymbol. The IsNullOrWhiteSpace argument is renamed, and its redundant cast is dropped. The ternary's target type should still make that compile, but it needs to build cleanly. In the code action, builder becomes parser, and the temporary before the as-cast is inlined. In the operations builder, the literal "NoChange" becomes SourcePredicateOperations.NoChangeKey, along with the check that decides whether a chain is reported, which stops the two drifting apart. That constant's comment gets rewritten to say what the key means.

Since nothing should behave differently, existing analyzer and code-fix tests are the main guard. Worth pinning down: a Contains call where member and argument have identical text is not reported. A Contains call whose member starts with the lambda parameter goes through the member-first order. An Any call inside a PredicateBuilder And lambda falls back to the call's own first argument. A chain made only of unsplittable calls produces no diagnostic.